In the plugin settings panel, each alert's group header has two action buttons that do the wrong things. The button with the remove tooltip duplicates the alert, and the copy-icon button removes it. Users who expect to copy an alert end up deleting it instead. Each button should perform the action its icon and tooltip describe.

Each alert gets a SettingItemVisualGroup with two GroupActionInfo entries. Right now FirstActionInfo wraps DuplicateAlertImpl but carries the PanelSettingsPluginRemoveAlertTooltip tooltip. SecondActionInfo wraps RemoveAlertImpl but uses IconType.Copy. The icons and tooltips look right for a remove-then-copy order, and only the handlers are crossed. The least disruptive fix is to swap the two handler references and leave the Tag, icon, Marker and tooltip assignments alone. That keeps the buttons in the same order on screen. The other option, swapping the whole property blocks, would move the buttons.

FirstActionInfo still uses IconType.Document. I should check that this icon is really meant for remove. The remaining properties of the second action also need a look for leftovers. A test should build the group for one alert and check two things: the first action invokes removal for that alert.ID, and the second duplicates it. Other places that build similar alert groups should probably get the same check.